In the two reporting handlers, Get_Reporting_ExecutionSummary and Get_Reporting_TaskSummary, the local variable holding the end day is named EndDay. That is PascalCase, while its neighbour startDay is camelCase, so it reads like a property or type name. It should follow the local-variable convention without changing behaviour.

Both handlers read Request["StartDay"] and Request["EndDay"] into locals, pass them to the matching _objBizOpr method, and write the JSON-encoded ArrayList to Response. The start value goes into startDay, but the end value goes into EndDay. That inconsistency is the whole problem: it is a naming fix with no functional impact. I'll rename the local to endDay in each method and update its single use in the call to the business layer.

The request key "EndDay" must stay as it is, because clients post that parameter name and changing it would break them. Only the C# identifier changes, and since each local is scoped to its own method, nothing else in the file refers to it. There is no new behaviour to test. A quick request to each endpoint with both dates should return the same JSON as before, which confirms the key and the argument order are untouched.